hasWriteAccessToFolder reports true for folders we cannot actually write to, because it only confirms that the folder's security descriptor can be read. Callers rely on it before writing files, so it should answer whether writing really works there, and it should leave nothing behind.

Today hasWriteAccessToFolder calls Directory.GetAccessControl and returns true if that succeeds. That proves only that the ACL is readable. A read-only folder or one with a write-deny entry can still have a readable descriptor, so the helper says yes where writing would fail. Parsing the ACL rules myself would mean handling inheritance, group membership and deny precedence, and it would still miss read-only media. The direct test is to actually create a file. I use File.Create with a random name from Path.GetRandomFileName, a buffer size of 1 and FileOptions.DeleteOnClose inside a using block, so the file is removed when the stream is closed.

The catch logic stays as it is. Only UnauthorizedAccessException maps to false, and a missing folder or bad path still throws, which the summary comment already states. I update the comment to describe the probe. A test should create a fresh temp folder, assert the helper returns true, and assert the folder is empty afterwards so the probe file is gone.